When a place (point of interest) is selected, the price simulator should appear only if the car park shown for it is Belgian. Today the view model searches for the nearest car park itself, while the map view separately finds the one it shows. The flag should follow the car park the map view actually displays. Resetting the previously selected pin should also stay consistent with other places that reset pin icons.

Right now the view model's selection handling turns a PointOfInterest into a Parking by calling FindClosestParkingPositionFromPosition, then sets ShowPriceSimulator from that car park's country code. The map view makes the same call again when it routes to the place: it stores the result in _closestParking, assigns it to ParkingShowingRoute and uses it to find the pin. Two searches for one selection is wasteful, and the flag should come from the car park that is actually displayed. So I'll limit the view-model branch to a real Parking item. In the view, right after ParkingShowingRoute is set, I'll set ShowPriceSimulator from _closestParking.countryField?.codeField equal to "BE". A null country gives false.

Like the id lookup just below it, this assumes _closestParking is not null. While I'm in the view, the method that hides the parking resume rebuilds the previous pin's image name inline: green, plain or red, plus the "_db" and "_pcard" suffixes. I'll replace that with a call to ResetPreviousPinIcon() so the rules live in one place, then clear SelectedPin. A test should check that a place whose nearest car park is Belgian shows the simulator and a non-Belgian one hides it. It should also check that a previously selected pin gets its icon back, suffixes included.